Several places in the map app each build their own latitude/longitude text, validate coordinates, and read modifier-key state. The pin-to-Start tile URI is one of them. These copies should go through shared helpers so that coordinates are formatted consistently everywhere and are maintained in one place.

Right now the pin-to-Start code builds the bingmaps URI inline. It formats PinToStartLocation.Latitude and Longitude with "0.######" and joins them with "~", then appends the zoom level as "lvl={2:0}". Other spots do their own version of the same work. The request builders call ToString("R", CultureInfo.InvariantCulture), the coordinate check inlines the -90..90 and -180..180 bounds, and the key handlers repeat the CoreWindow.GetKeyState masking. I'm moving this onto the shared helpers in Map.Utils: Helper.FormatLatLonString, IsValidLatitude, IsValidLongitude and IsVirtualKeyPressed, plus an invariant-string extension for doubles. That way every caller formats and checks coordinates the same way.

Here I pass "~" as the separator to Helper.FormatLatLonString and keep the zoom piece as "{1:0}" with the invariant culture. This file needs a using for Map.Utils. The bingmaps "cp" value has to stay culture-invariant, and I still need to check what precision the helper emits, since the old code capped it at six decimals. A test should pin down the exact tile argument string for a known location and zoom level, under a culture whose decimal separator is a comma.